Some local variable names in the model-fitting code say the wrong thing. The term built from the player's estimated shoulder height is called a knee scale. The two hips values are named as hips-to-head distances, yet the comments treat them as hip heights above the ground. Anyone tuning the fit gets misled. The names should match the quantities, with behaviour unchanged.

The scale fit averages two ratios. The first is arm length over model arm. The second is GameShoulderPerLeg × gameLeg divided by modelShoulderHeight, and the comment above it calls that the player's shoulder height over the model's. Yet the variable is named kneeScale. In the hips-offset step, GameHipsPerLeg × gameLeg and scale × modelHipsHeight are named gameHipsToHead and modelHipsToHead. The comment's example (0.8 leg putting the hips at about 0.949, model hips at 0.8 scaled by 1.2 sitting at 0.96) makes clear these are hip heights. I'll rename them to shoulderScale, gameHipsHeight and scaledHipsHeight. The "scaled" prefix keeps it visible that the model value is already multiplied by the fitted scale, and the game one is not.

These are pure renames of locals within single methods. The averaging, the sign of the delta (scaled model minus game, added to the HipsOffset base), and the 0.2–5 clamp on the user multiplier all stay as they are. Nothing outside these methods can see the names, so no callers change. I'm doing similar renames elsewhere: the single-letter NetworkManager locals and a size2 particle module. No new test is needed. A check that a 0.8 leg and a 1.2 model shoulder height still give the same fitted scale and hips delta would confirm that nothing moved.